The tool launcher doesn't cope with several kinds of input. When standard input ends, for example with piped input or Ctrl+Z, it keeps reading instead of quitting. A tool that throws, needs parameters or has overloads takes the whole launcher down. A number too large for an integer also crashes it. The launcher should exit cleanly at end of input, report a failing tool's error and carry on, and ignore out-of-range numbers.

Right now the loop quits only on an exact ordinal match of Number against "0". At end of input Console.ReadLine returns null, which doesn't match, so the launcher falls through and asks again, probably forever. I'll treat null as a quit signal alongside "0". The range check calls Conversions.ToInteger on the raw string, so a numeric string beyond integer range probably overflows there and ends the program. TP.InvokeMember also runs unguarded. It fails on overloaded names because several candidates match, on tools taking parameters because none are passed, and whenever a tool itself throws.

For the range check I'll use Math.Round(Conversions.ToDouble(Number)) on both bounds, so huge values compare as doubles and simply fall outside 1..L.Count. Rounding should keep the index ToInteger picks consistent with the check, though it's worth confirming they round halves the same way. Only after the check passes do I convert to an integer for the index. I'll wrap the invocation in a try/catch and print (ex.InnerException ?? ex).Message, because a tool's own exception arrives wrapped and its inner message is the useful one. Tests should cover quitting at end of input, ignoring an oversized number, and continuing after both a throwing tool and an overloaded one.